The test base class's restart helper resets some game static state by hand before relaunching. That can hide persistence bugs. A restart in tests should behave like quitting and relaunching the game, so the new inventory tests can check what really survives a relaunch.

Right now the constructor calls Restart(). Restart quits only if EngineStandIn.Roots() is non-empty, then forces GUIMaster.isPaused to false and PlayerController.skinColorIndex to 0, then calls Host.Start() and EngineStandIn.Frame(). Those two assignments are test-side resets. A relaunch that depends on them is not an honest relaunch. The conditional quit exists only because the constructor reuses Restart while nothing is running yet.

I'll split the work. A private Start() runs Host.Start() and one Frame, and the constructor calls it directly. Restart() then always quits and calls Start(). A test only calls Restart after the game is up, so it no longer needs the guard. I'll drop the hand resets. I still need to check whether quitting clears those statics on its own. If it doesn't, they will leak from one run into the next. Tests should check that items dropped from the bag, and ammo consumed by a reload, are still correct after Restart(). That relies on the inventory and ammo saves happening at those moments.